When saving labor settings fails, the job is left holding the edited configuration even though the server never stored it. An exception during reprocessing also escapes without being reported. The in-memory job should stay consistent with what was saved, and both failures should be logged.

Right now the save handler assigns vm.ToModel() to job.LaborConfiguration and then awaits JobPatchClient.UpdateJob(job). If that call throws, the exception escapes the handler. The job object keeps the unsaved configuration, so the rest of the app works from settings the server never accepted. If ProcessElevations throws, that also leaves the handler with nothing reported. I'll capture the previous configuration before the assignment. If the update fails, I put it back, pass the exception to _errorLogger.Catch, and return before publishing JobUpdatedEvent or marking elevations dirty. I roll back rather than just log because publishing or reprocessing on an unsaved configuration would be wrong.

A processing failure comes after a successful save, so I only log it and let the reload of the editor still run. The other labor settings editor has the same flow, so it gets the same handling. It calls Catch with an extra argument, and that form is worth a look. A test should make UpdateJob throw and check three things: the old configuration is restored, the event is not published, and the elevations are not processed. A second test should make ProcessElevations throw and check that the reload still happens.